In the operator-info branch of the span mode code, the info piece for versionMode_201902 sits in a variable called CDataTitle, though it is an info piece, not a title. The name misleads anyone reading or editing the drawing code. It should be named for what it holds. Behaviour must not change.

Under enumSpanInfo_Mode.versionMode_201902, the code builds a CPubInfoPiece of type enumPieceType.info. It takes its rectangle from rColRectangle and gives it the fixed row name "info1", so SavePiece does not add it twice on redraw. Yet the local is called CDataTitle, which suggests a title piece. That name probably came over from copied title-handling code. Renaming it to CDataInfo makes it match the piece type and the operator-info comment above it. The rename is purely local, and the only uses are the SetInfoDraParams call and the SavePiece call in the same block.

I am doing a plain rename rather than anything larger. This matches the clean-up in the related data-piece code, where rrec_1/Uid_1 and em are getting descriptive names and the (enumEleType)(-1) cast becomes eEleTypeUnknow. No test is needed beyond building the project and checking that the info piece still draws and is saved once under the same RowName.